When input is given back to the player after a pause, such as a fly-through's end or a mission step, the controller always frees the player's body as well. That wrongly releases a body some other code is deliberately holding still. Input and movement should be paused and resumed together, while a separate hold on movement stays in place until its owner releases it.

Today `Update` tracks `had_input` and, on the first frame after `isCanInput` turns true again, forces `isCanMove = true`. That check cannot tell whether movement was stopped by the input pause or held on its own, so an independent hold is wiped. It also only acts once per frame, so an off-and-on toggle of input within one frame is missed. I want this decided when the flag is set, not polled. So I am turning both fields into properties backed by `can_input`, `can_move` and a `paused` marker. Taking input while `can_move` is true sets `paused` and also stops movement. Giving input back frees movement only if `paused` is set. Writing true to `isCanMove` clears `paused`, so that write wins.

Edge cases to check: taking input twice in a row keeps the pause; taking input when movement is already held leaves `paused` unset, so the hold survives; and setting `isCanMove` true during a pause means resuming input no longer touches movement. Turning public fields into properties probably drops their Inspector serialization. Callers in other scripts still need a look for anything that relied on input loss leaving movement free. Tests should pin down these set/unset sequences.